Billboards in the grid level sit on building faces where no camera slot looks at them. During showtime the players barely see any of them. Billboards should sit in the background of what a camera slot actually sees, so placing them has a visible payoff. The billboard level test needs to keep working.

Right now the billboard slots go at three fixed positions with matching yaws of 90, 0 and 180. They are on a building face, above the roof so the map camera sees them, facing into the street. The loop creates one slot per entry, up to `v.billboardSlots`, so at most three. The trouble is that none of these spots is framed by a camera slot's view. Showtime cameras probably never show them, even though the map view does.

I'll keep the same three-slot arrays and the same 6.5 height so the map camera still sees them. Only the x/z coordinates and yaws change. Two boards go where cam1 looks at the plaza, from the south and the west. The second goes in the north-east corner that cam5 frames. The second board's yaw becomes 180 to face its street. I'm moving the existing positions instead of adding camera-relative placement logic, because the layout is hand-authored anyway. The level test places cam1 and taps billboards. Since slot 1 is now the one in cam1's view instead of slot 2, the test should tap `billboard1` and `billboard3` and still reach showtime.